The material pool class is hard to read because its local variables have throwaway names like temp, m_arr and m. When you read Create, RealCreate or the pool setup, you can't tell which variable is a pooled list, which is a single material, and which is a new instance. I want the names to say what each variable holds, so the pooling logic is easy to follow. Behaviour must not change.

Create looks up the name in MaterialCache. If the list is there and not empty, it takes the first entry and removes it from the list. Otherwise it falls back to RealCreate. RealCreate loads "Materials/" plus the name from Resources, wraps it in a new Material, logs when it is missing, and otherwise sets the material's name. The setup loop builds one list per name in arrMaterialName and fills it with PoolSize instances. The same name, temp, stands for a single Material in two methods and for a List<Material> in the setup loop. That is the confusion. I'll rename the single-material locals to material, the cached list in Create to pooledMaterials, and the new list in setup to pool. The per-iteration m also becomes material.

This is a pure rename. The ContainsKey check, the Count > 0 guard, taking index 0 and then RemoveAt(0), and the Unity truthiness checks on the material all stay exactly as they are. Other parts of the project are getting similar renames, such as lambda parameters and force vectors, so the names should stay consistent with those. I'm leaving the Destroy parameter spelling alone here. A check should confirm that pooled materials are still handed out first-in, that an exhausted or unknown name still creates a fresh named instance, and that setup still adds PoolSize materials per name.